The overview window has several rough edges. Dropping a queue onto an empty cell of the overview grid does nothing, though it should place the queue there. The auto-hiding header collapses even while the mouse is over it. Right-clicking an area outside any grid cell can crash. A failing item in one loading loop can make the window retry forever instead of moving on. All of these should behave sensibly.

The drop handler moves a queue control when the target grid already holds one. When the target grid exists but is empty, it falls through and nothing happens. I want that case to create a new overview entry. I read the cell's column and row from the grid's attached Grid.ColumnProperty and Grid.RowProperty, and register the queue through _viewModel.AddOverviewQueue with queue.QueueElement. Then I build the user control with GetQueueUserControl from the returned entry's UseUserLayout and ShowAdvancedQueueView, bind it, clear the grid and add it. I use the entry the view model returns, not the dragged one, so the new control binds to what is actually stored. mainGrid_PreviewMouseRightButtonDown dereferences the result of FindGridInMainGrid without a check, so an early return when it is null stops the crash there.

In the timer's elapsed handler I stop the timer that raised the event, not always _autoHideHeaderViewTimer. On the UI thread I collapse HeaderView only if the sender is that field and the header is not under the mouse. That probably also covers a stale timer instance firing after the field was replaced. The catch block that did i-- probably retried the same index. An item that always throws would then spin forever, so I log the exception with Helpers.Logger.LogError and go on. Tests should check that a drop on an empty cell adds a queue at that column and row. They should also check that the header stays open under the mouse, and that a right-click outside any cell does nothing.